The settings command can only save what the user confirms in the settings window. The saving, which covers the settings file and the reports chosen for export in the project, happens inline after the dialog closes, and it reads everything from the window's view model. Tests that want the plug-in configured exactly as the window's OK button configures it, for example before exercising export to and import from the 5D database, have no way to reach that saving step without opening the WPF window. The save should be reachable directly from the settings pages' data and should behave exactly as OK does today.

Today the settings command shows the dialog view model and returns Cancelled if ShowDialog is false. Otherwise it loads the existing plugin settings and builds a new Settings object. That object takes the interop type, database type, connection string and encrypted password from vm.DbConnectionSettings, the disabled categories from vm.CategoriesSettings, and the top-level-only and ModelStudio-norms flags from the view model. It carries EnableDiagnosticLogging over from the existing settings, preserves the work schedule cost mappings, and saves the file. Then it calls mediator.SetSpecsForExport with the checked specs and maps the boolean to Succeeded or Failed. All of that is bound to the window's view model, so the only way to trigger it is to open the window.

I'll move the save into an internal static method on the form class, SaveSettings. It takes the mediator, the database page and categories page view models, the two flags, and the list of SpecificationInfo. The command then calls it with values from the view model. I'm passing the page view models rather than plain values because the connection string and encrypted password come from GetConnectionString and the disabled categories from GetDisabledCategories. Tests can construct those pages directly and should go through the same code. The alternative, making the dialog view model constructible and passable, would drag in more UI state than the save needs. The specs arrive as a plain list so a caller can pass an empty one. That needs a using for the Specifications namespace. Being internal, the method probably needs the test assembly granted internals access, which I still have to check.

Behaviour must not change. Diagnostic logging and cost mappings still come from the loaded existing settings, and the result still reflects SetSpecsForExport. A test should fill a Postgres database page, call SaveSettings with an empty spec list, assert Succeeded, and confirm the database exchange then works against the saved connection.